When a dialog in VVXServer gets more than one button, such as OK and Cancel, the buttons all land on the same spot in the bottom-right corner and cover each other. Each new button should sit to the left of the ones already there, so every button stays visible and clickable.

AddButton sets Left in the initializer from ClientSize.Width minus an offset that grows with Controls.Count. It then overwrites Left with ClientSize.Width - btn.Width - 10, which ignores how many buttons exist. So every call puts its button in the same bottom-right slot, 10 pixels from the edge, and later buttons stack on top of earlier ones. Top is also fixed at 10 pixels above the bottom edge, which is correct for one row.

I keep the override and shift it left by the number of Button controls already present, times the button width plus the same 10-pixel gap. I count Controls.OfType<Button>() and not Controls.Count, because the form probably also holds labels or other controls. Those would push even the first button out of its corner. The initializer still uses Controls.Count, but its value is overwritten, so it does no harm. OfType and Count need System.Linq; I need to check that the using is in place.

The first button stays at Left 506, Top 75 for a 591 by 115 client area, and I update the doc comment to say that. A test should pin that position for the first button, place the second exactly one button width plus 10 to its left, and confirm that non-button controls do not shift either one.